Callers in the project merge code that want a tree node's children, or want to know whether it has any, must pass a parent object that the node does not use. That is awkward and obscures intent. Callers should be able to ask the node directly, with no argument.

GetChildren(object parent) and HasChildren(object parent) on this tree node both fill the children lazily, once, on the first call. The comment notes that reading Children directly does not trigger this, so code that reads Children too early sees an empty list. The parent parameter looks like it exists only to satisfy a tree-model signature. New code, probably the PLC node and the merge editor paths built around it, needs the lazily filled children and has no sensible parent to hand over. Making the parameter optional with a default of null fits that.

I prefer a default value over a parameterless overload. It keeps one method per operation, so existing callers and any interface they satisfy still bind to the same signature. Whether an interface declares these methods without the default still needs a look, because calls through the interface would then still require the argument. A test should check that a call to GetChildren() with no argument returns the same lazily filled children as a call with an explicit parent, and that HasChildren() does the same.